On the level-selection screen, an unlocked track still shows its lock picture. The card's lock group hides correctly, but the track's own lock image stays visible. Unlocked tracks should show no lock at all, so players aren't told a track they own is locked.

Today the scene builder gives each track card a separate "LockPick" Image as a new child of the card and hands it to TrackId.LockPick. When the unlock check runs, it hides card.LockCG along with the buy and video buttons. The separate image is not under that group, so nothing hides it, and it stays active on unlocked cards. Rather than add code to toggle a second object, I attach the Image directly to card.LockCG's game object. The lock picture then follows the same visibility as the lock group, and there is one source of truth for whether a card is locked.

Two points still need a look. First, if LockCG already carries a Graphic, AddComponent<Image> would fail, so I should confirm it doesn't. Second, nothing should still look up a "LockPick" child by name. The level-selection test should assert that on an unlocked track such as Track_1, the TrackId's LockPick game object is inactive, alongside the LockCG, buy and video checks.